The networking code in GlobalLeaderboard and several other NetworkBehaviour classes has redundant casts, such as string literals cast to object before being passed to Debug.LogError. They add noise and make the generated-looking command and RPC wrappers harder to read. Remove these casts without changing behaviour.

In GlobalLeaderboard, the command invoke and call wrappers for Cmd_UpdateLeaderboard and Cmd_ResetAll check NetworkServer.active or NetworkClient.active. When the check fails they log an error, passing the string literal through an explicit (object) cast to Debug.LogError. That cast is redundant. A string converts to object implicitly, so the same overload is chosen and the same message is logged. I drop the cast and leave the message text, the conditions and the isServer branching exactly as they are.

The same pattern runs through the other NetworkBehaviour classes: BotHealth, Name, PlayerController and BotHandler. I clean those up in the same pass so the style stays consistent. Nearby redundancies go too: the "as GameObject" after the generic Instantiate in BotHandler and Health, and the float casts on the score before multiplying by a float literal in Health. The arithmetic result is the same, because the int is promoted to float either way. This is a purely cosmetic change. No behavioural test is needed beyond confirming that the project still compiles and the log messages read the same.